The tri-state "select all" logic for the auto-mail search key list relies on two flags named check1 and check2. The names give no hint of what each flag tracks. They should say what they mean, so the logic reads clearly without tracing the loop. Behaviour must not change.

Inside this block, checkedState starts as null. Two flags, check1 and check2, both start as true. The loop over listAutoMailSearchKey clears check1 on any key that is not selected and clears check2 on any key that is selected. After the loop, check1 maps to true, otherwise check2 maps to false, and an empty list is forced to false at the end. In practice check1 means "every key is selected" and check2 means "no key is selected", but the names hide that. So the reader has to work it out from the loop body, and the comments have to spell it out.

I'm renaming them to bAllSelected and bNoneSelected and updating both comments that mention them. This is a pure rename. The conditions, their order and the empty-list override stay exactly as they are, so the current outcomes for all, none, mixed and empty lists are unchanged. The odd "else if (k.selected)" branch could just be "else", but I'm leaving it alone to keep this change purely about names.